The reporting engine labels systems with the wrong type. Numeric codes 5, 6, 7, 10, 11, 12 and 13 come out as gateway/Telit/Wi-Fi/Orion types, but they stand for ML-series hardware (ML2, ML3, ML5 variants). Reports group and describe systems wrongly until these codes map to the correct hardware types.

Right now the switch on sysType turns 5 into msgGateway, 6 into Telit, 7 into Wifi, 10 through 12 into WifiV2 through WifiV4, and 13 into OrionV1. Those are the old connectivity-module names. The codes the engine receives now stand for machine models, so every report shows a communication type where it should show the equipment model. I am remapping each case to its ML counterpart: 5 to ML2iRecip, 6 to ML2iScroll, 7 to ML2, 10 to ML3Recip, 11 to ML3Scroll, 12 to ML3Janus and 13 to ML5Scroll. Keeping a separate translation layer on top of the old names would only keep the confusion going.

This relies on Common.SystemType having those members, so that enum has to change alongside this. Anything else that switches on or displays the old names, such as labels, filters or other readers, needs a look. Codes outside the listed cases still fall through and leave SysType unset. A test should feed each code and assert the exact enum value it produces.